In BrakesOverheat, RecalculateTotalDamage calls its TrainSquad parameter tempTS. That name suggests a throwaway temporary, but the value is the squad whose vehicles are being read at spawn. The parameter should get a descriptive name so the method reads clearly, with behaviour left exactly as it is.

RecalculateTotalDamage runs when the player train spawns. It walks every entry in the squad's vechicles list. For each one that has a GetPlayerVehicle, it counts the vehicle and adds its GetBrakesBurnProgress to a running total, without burning anything further. The only problem is readability. The parameter tempTS reads like a temporary object, when it is really the squad being inspected. I'll rename it to squad and update its three uses in the loop to match.

I'm leaving the locals tempTotalDamageValue and tempVechiclesCount alone, along with the misspelled vechicles field. Renaming the field would ripple into TrainSquad and its callers, which is more than this cleanup needs. The EngineOverheat counterpart gets the same parameter rename so the two classes stay consistent, and TrainSplitSquadGui's loko1/loko2 locals get clearer names too. Callers are unaffected because they pass the argument by position. Behaviour doesn't change, so the useful check is simply that the project still compiles and the damage shown after spawn matches what it was before.